When a channel's frames jump abnormally in time, the archive drops the open file and its writer without closing it the way the regular file closer does. The file is probably left unshrunk, unindexed and never deletable, so retention and drive-space accounting go wrong. A time jump should close the file properly.

Today the AbnormalTimeOffset branch in the chunk writer calls FilesCache.ZeroLastSavedFile for the description, which takes the cache lock and the per-description lock and zeroes its last saved file. It then disposes writerSynchronizer.FileWriter and nulls it. That forgets the file instead of finishing it. The comment I'm writing says the closer shrinks it and moves it to Reading, which is what makes it indexed and deletable. That step is skipped here.

I'd rather not copy closing logic into the writer. The file creator gets a TryShrinkAndCloseFile(mediaDescription) that shrinks the open file to what was written and closes it for writing. The time-jump branch calls only that and still returns DependencesError or UndefinedError based on DependenciesCount. After that, ZeroLastSavedFile has no callers, so I remove it from the files cache and from its interface.

One thing still needs a look: whether the writer disposal now happens inside the new call. A test should feed a time jump and check that the old file is shrunk, indexed and later deletable by retention. It should also check that the next independent frame opens a fresh file.